In the heap return-copy recovery, the code that decodes an entry's body bytes holds the disassembler output in a temporary local that is used only to fill the instruction array. This is a small readability cleanup, and recovery behaviour must stay exactly the same.

Right now the loop copies the raw bytes between entryStart and entryEnd out of the binary. It passes them to Utils.X86Utils.Disassemble, stores the result in bodyDecoded, and then spreads bodyDecoded into the Iced.Intel.Instruction array bodyRows. bodyDecoded is not used anywhere else in the loop body shown, so the local adds a name without adding meaning. I will spread the Disassemble call straight into the bodyRows collection expression.

This is still a single materialisation, so Disassemble is enumerated once, the same as before, and the element order does not change. Everything that follows stays as it is: the empty check, the check that the last NextIP equals entryEnd, the check for invalid or non-contiguous instructions, and the ToDictionary keyed on IP. I should confirm nothing later in the method refers to bodyDecoded. No new test is needed. Existing recovery tests should still pass, because the same inputs must give the same native dictionary.